The abstract base class for colour-space wrappers is named PdfDirectObject. The name is misleading: it suggests any direct PDF object, but it covers only colour spaces. It should carry a name that says it is a colour-space base. Its subclasses, accessors such as base, alternate and underlying space, and their callers should all use that name, so the API reads honestly.

Today IndexedColorSpace derives from PdfDirectObject. GetBaseSpace takes the list child at index 1 and wraps it through PdfDirectObject.CreateFromPOS, returning null when the child is absent. The factory behind it resolves array colour spaces by their first element and single names by the name itself, and it throws otherwise. So the type only ever holds colour spaces, but its name says "any direct object". I rename the class to ColorSpaceObject rather than adding a new base next to the old one. A second base would split the hierarchy, and ColorSpaceBase.FromSource would have to accept both. Behaviour stays the same: the null check on the index-1 child and the dispatch inside CreateFromPOS are untouched.

Everything that names the type has to move together. That covers the indexed, DeviceN, pattern, separation, CIE-based and device subclasses, the alternate and underlying-space accessors, GetStyle and SetStyle, BoundedFunction, the renderer's cast before FromSource, and probably more files. A full build is the real check here. Existing tests on base-space resolution should pass unchanged, including the null case when index 1 is missing.